Several failures in the login flow stay silent. If the announcements cannot be read before login, the login screen neither shows an error nor signs in. If the activation-code request gets a network error, or a reply that is not JSON, the caller never learns the result or the code faults. A login reply that is not JSON breaks the lenient parser, and an empty errorMsg is treated as a failure. Every one of these cases should show a clear failure or refusal, an empty errorMsg should count as no error, and tests should cover them all.

Today the login screen, when there is no login URL or a .txt one, fetches notices first and gives GetNotices an error handler that just returns. So if the fetch fails, the prompt label never changes and login never runs. Active has a similar gap. On a network error it logs and breaks out without calling the callback. On a reply that is not a JSON object, Json.Deserialize gives null, and TryGetValue is then called on it. LoginResponse.ParseFromJsonMini has the same null dereference, and it treats any errorMsg that is present, even an empty string, as a failure.

In the production code I am routing the notice failure into OnLoginFail, so the user sees it the same way as a failed sign-in. Active will call the callback with the network_14 message both on a network error and on a non-object reply. ParseFromJsonMini will return null for input that does not parse, and the caller already checks for a null response. I am counting an empty errorMsg as no error in ParseFromJsonMini only. Active keeps reporting any errorMsg, even an empty one, as failure, because its comment says so and I don't want to change activation semantics here.

The tests have to pin each path down. For the notice path, the boot config points the server list at a file whose contents should not parse as notices, and the test waits until lbl_tishiwenzi shows the network_14 text. For Active, the test writes "<html>" as the active reply and then points LoginUrl at that folder and at a missing one. Each run should produce a refusal, either from the parse or from the network error, and not a hang. A parser test checks that "<html>" gives null and that an empty errorMsg still fills in Account.